Saving or loading a parameter set fails silently. When something goes wrong, the progress bar stays part-filled, the label still reads "In progress...", and the user gets no message. Failures should be clear: mark the operation as failed and show the reason, for both save and load.

Right now both the save handler and the load handler wrap their work in a bare catch with an empty body. If a step throws, the exception is swallowed. The progress bar stays wherever it stopped, and ParameterSetProgressBarLabel is left at its in-progress text. ParameterSet.Filename is only set after every step succeeds, so the stored filename does not change. The result looks like a hang, not a failure, and the user has no way to tell what happened.

I'll catch Exception explicitly in both places. In each catch I'll set the label to "Failed" and show a MessageBox with the exception message, an error icon, and a caption naming the operation ("Save parameter set" or "Load parameter set"). I'll leave the bar part-filled on purpose, since that shows how far it got. The comment above the filename assignment in the save path describes the empty catch, so it needs updating. A test should force an exception partway through, then check that the label reads "Failed", that Filename does not change, and that an error is reported.